When vertices are gathered from a list, entries that are ClsDxfVertex or ClsXYZ objects are silently skipped. The result is empty or incomplete vertex data. Both kinds of entry should be recognised and collected again, so that polyline geometry survives conversion.

The loop identifies each entry by comparing Obj.GetType().ToString() with a hard-coded full type name. Anything that matches neither name is skipped without any error. The strings still say "TalvaTia.ClsDXF.ClsDxfVertex" and "TalvaTia.Cls2D.ClsXYZ". This file is in namespace TalvaTia.DXF, so ClsDxfVertex's runtime name is TalvaTia.DXF.ClsDxfVertex. ClsXYZ is listed elsewhere as "TalvaTia.Fig.ClsXYZ". Neither branch can match now, and every vertex falls through.

The smallest fix keeps the string comparison and points it at the current names, "TalvaTia.DXF.ClsDxfVertex" and "TalvaTia.Fig.ClsXYZ". This matches how the sibling DXF list and the figure, NC and SolidWorks code are being updated. Switching to `is` checks would be sturdier, but that changes the style across many files. The other DXF, NC and SolidWorks comparisons need the same update. A test should pass a list holding both a ClsDxfVertex and a ClsXYZ and check that both start points end up in VertexArray.